The purchase helpers in Utils, OnBuyButtonClick and SaveDataForStatistics, need to keep compiling and keep working on the shop's JSON item data. JsonClasses is becoming a namespace, and the Shop screen has its own ShopItem component, so the bare names ShopItem and Challenge in Utils can no longer be trusted to mean the data types. Purchases and their Buy and Spend challenge checks must behave exactly as before.

Today OnBuyButtonClick and SaveDataForStatistics take a parameter typed as plain ShopItem. The body reads only data fields from it, such as shopItem.ID. The Buy and Spend challenge checks use an unqualified Challenge.ACTION. JsonClasses is turning from a static class into a namespace. The Shop screen also has a MonoBehaviour called ShopItem in the global namespace, and it hands a JsonClasses.ShopItem to Utils.OnBuyButtonClick from OnConfirmationOk. A bare ShopItem in Utils would most likely bind to that view component, not the data item, so the call would not compile or would mean the wrong type. Challenge is probably affected the same way once the static class is gone.

I qualify the names at each use: JsonClasses.ShopItem in both signatures, and JsonClasses.Challenge.ACTION in both CheckChallenge calls. I don't add a using directive for the JsonClasses namespace. It would not help: a bare ShopItem in the global namespace would still bind to the global one before any type the directive brings in. Explicit qualification matches what Item and Shop already do. Nothing in the purchase logic itself changes: the order count handling, the currency branches, the Spend check on coin spending only, and the final SaveLoadData.SaveData call all stay as they are. I still need to check other callers of these helpers for bare names. A test should confirm that a coin purchase from the Shop screen lowers Money by Price, reports both Buy and Spend, and bumps the stored count for the item ID.